The cached page fields on App have names that do not match the pages they hold. The "Forms and Messages" row on the home screen pushes App.SyncState, which is a MainMenuPage. The Fleet, METAR, Strip Register and Operators rows push OperatorsPrimary, OperatorsSecondary, OperatorsTertiary and OperatorsQuaternary. Elsewhere, Weights holds an OverviewPage and myMyMessagesPage holds the inbox. Anyone reading the navigation code has to look up each field to learn which screen it is. The fields should be named after the page or mode they cache. Navigation and page reuse must behave exactly as they do now.

In the home list's selection handler, each title prefix lazily creates a page into a static field on App if that field is null, then pushes it with App.Navigation.PushAsync. The behaviour is fine. The problem is the field names. SyncState holds a MainMenuPage. The four "Operators…" fields hold SelectionPage instances in Fleet, Metar, Strip and Operator mode, and only the last of these is really operators. The names look like leftovers from an unrelated scheme, and they make every call site misleading.

I'll rename the declarations on App after the type or mode they hold: MainMenuPage, FleetSelectionPage, MetarSelectionPage, StripSelectionPage, OperatorSelectionPage. I'll apply the same rule to the rest of the list: MessagePage, GeneralFormsPage, FormsOutboxPage, FormsArchivePage, DimmerPage, OverviewPage, AlertsPage, ConnectCommandPage, BeaconPage, InboxPage. Some new names match their class names, such as MainMenuPage, which reads oddly in "new MainMenuPage()". Inside App, the static field of that name could shadow the type in some expressions, so that needs a look. Qualifying the field through App at each use avoids the ambiguity, and it is how the call sites already reference it.

Because these are internal statics, every reference across the project has to move together. That means this handler, the settings menu, the forms menu, the inbox shortcuts and the toolbar back-button logic that compares the top of the navigation stack with GeneralFormsPage. Other files probably reference them as well, so I'll let the compiler find any I miss rather than search text alone. Each branch must keep its null check, construction argument and animated push exactly as now. The renames must also keep each field paired with the right SelectionMode, so Metar must not end up in the Strip field. A useful check: tapping each home row twice pushes the same instance both times, and that instance's mode matches the row title.